The menu room is built privately inside the core test class, so a new set of interface tests (language flags, reset, options panel, links) cannot reuse it. Those tests also need the options panel's language, reset and contact buttons, which the current menu setup lacks.

Right now CoreTests has a private static Menu() that builds the "Menu" room. It creates a ControlMenu with the TextoStart text, sets the PanelOpciones panel at y 1920, and adds only a Start button. The upcoming interface tests need the same room plus the Options, CerrarOpciones, OtherGames, Facebook and Twitter buttons. They also need an Opciones script with its TextoReset text and LuzRoja sprite, with cm pointing at the menu, and buttons for each language flag, ResetGame and Contacto. Copying the builder into a second test class would let the two copies drift apart. So I'm moving it into the shared Play base as a protected static MenuScene() and extending it there.

Once that's done, CoreTests drops its local Menu() and calls MenuScene() in MenuStartsANewGameOrResumesTheSavedScene. That test only uses Start and TextoStart. The extra buttons and the Opciones object probably don't disturb it, but I should rerun it to confirm that Start still shows "Start" and that clicking it behaves the same.